Two places in the codebase declare their own P/Invoke for user32's GetForegroundWindow: the Native helper class and WebAccessibilityWake. The duplicate declarations can drift apart and are needless noise. There should be a single shared declaration of this call that both places use.

Native already declares GetForegroundWindow alongside its other user32 imports, but as a private static extern, so nothing outside the class can reach it. WebAccessibilityWake needs the foreground window in Start, where it calls Wake on whatever is in front right after installing the EVENT_SYSTEM_FOREGROUND hook. Because it can't see Native's copy, it keeps its own private import. I'd rather widen Native's declaration to internal than move it into WebAccessibilityWake or add a wrapper method. Native is the obvious home for these imports, and the signature, a parameterless call returning nint, needs no wrapping.

WebAccessibilityWake then drops its private declaration and calls Native.GetForegroundWindow. Its other imports, UnhookWinEvent and GetClassName, stay local for now. I should search the project for any other private GetForegroundWindow declarations that could point at the shared one too. Behaviour doesn't change, so the build is the real check. Starting the wake hook and confirming the initial Wake still fires should be enough.